The gear proportion calculation assumes that the dye for channel i is always in well i, so it reads channel i's intensities from well i. When the proportion plate is laid out differently, the ratios are computed from the wrong well, or from an empty one. Gear ratios should come from whichever well actually holds each channel's dye. A channel with no such well should be skipped rather than producing bogus ratios.

Right now the loop over valid channels averages `data.Intensities[channel][channel]` for each quarter of the cycles. It treats the channel index as a well index, which only holds if well i carries channel i's dye. The summary doc comment says the same, so both need to change. I want to locate the well from the plate itself: the first well in `exper.Plate.Wells` that has an assay task whose `Assay.ChannelIndex` equals the channel. Then I index intensities by that well's `WellIndex`. If no well is assigned to a channel, I skip it with `continue`, so that channel's entry in `ratios` keeps whatever the method initialized it to earlier. That initial value still needs a look. Picking the first matching well is a choice. Averaging several matching wells would be another option, but the layout is one well per channel.

The per-gear averaging and the `means[0] / mean` ratio (zero when a mean is non-positive) stay as they are. A test should use the simulated instrument to run a proportion experiment whose dye wells are not at indexes matching the channels. It should check that each channel's ratios come from its assigned well and that an unassigned channel is left alone.